Archiving a shooting is unreliable in several ways. If the stored archive path has not finished loading, or failed to load, archiving proceeds blindly instead of waiting or reporting that failure. A folder beside the archive whose name merely starts with the archive's name is treated as already archived. The second check after the user answers the update question never notices files that changed meanwhile, and its error log lists the wrong state. A missing source file can be reported as "source is lower". A file denied by permissions aborts the whole run instead of being logged like other copy failures.

Right now the constructor calls LoadConfigFromDbAsync and discards the task. ArchiveShooting then checks State and _archiveDirectory with no guarantee the load has finished, and an exception thrown while reading GlobalSettings just vanishes. I want to keep that task in a field and await it at the top of ArchiveShooting. An exception from a faulted load then comes back to the caller, and a pending load is waited for. When the user sets a path explicitly, the database value no longer matters, so that method replaces the field with a completed task. That way an earlier load failure does not block archiving forever.

The state-changed subscription is broken. LoadConfigFromDbAsync subscribes with an anonymous async lambda and later tries to unsubscribe with a different anonymous lambda, so the removal never matches. Every call made while the data service is not ready adds another handler. I am moving the handler into a named async void method, OnDataServiceStateChanged. Removal then works, and doing a remove before the add keeps at most one subscription. I considered a flag to track subscription, but matching delegate identity is simpler and has no extra state to keep in sync.

FastArchivageCheck uses a lowercase Contains. That matches any path where the archive path appears as a substring, including a sibling folder like "archive 2023". I am switching to a prefix test on separator-terminated paths. The archive path gets a trailing separator if it lacks one, and the shooting path always gets one appended. With that, the archive root itself and its subfolders match, but a longer sibling name does not. The comparison stays lowercase and ordinal, the same case-insensitivity the current code already has.

Inside ArchiveShooting there are real logic slips. In the pre-check, two independent ifs mean "Archive_Error_SourceIsLower" overwrites "Archive_Error_SourceNotFound" when both groups exist. Making the second one an else-if keeps the missing-source message first. The second check builds postCheckCopyList but then groups preCheckCopyList, so it only repeats the first result. Its error log also writes the pre-check entries. Both need to use the post-check list. Otherwise a file dropped into the shooting folder while the update question is open goes unnoticed.

For the copy loop, CopyFile can throw UnauthorizedAccessException, which is not an IOException, so it currently escapes and ends the run. I am catching it with a filter on IOException or UnauthorizedAccessException rather than a bare catch of Exception, so unrelated bugs still surface. For that, the Exception member of the FileCopy record struct has to widen from IOException to Exception. I still need to check that WriteLogFile and anything else reading that member only uses what Exception provides.

Tests should pin down three things. A sibling folder named like the archive plus a suffix must not pass FastArchivageCheck. Dropping the GlobalSettings table before building the service must make ArchiveShooting throw the SqliteException from the load. For the post-check, the fake dialog service needs a hook that runs while a question is shown, so a test can add a file during the update question. ArchiveShooting should then throw ArchiveServiceCopiesFailedException with "Archive_Updatable" and the Archive_PostCheck_Errors.log path in the root. That log must name the new file, and the shooting's root directory must stay unchanged.